An account period has no direct way to give its primary insurance today. The visit's insurance plan, which drives the allowed-amount fee lookup, has to come from the primary insurance of the period covering the visit date. Callers need a single, consistent way to get that primary insurance.

Right now the account period class only exposes its generated properties, such as RegionUid and AccountUid with the Account relation, plus the related AccountInsuranceAccountPeriod list. Any caller wanting the primary insurance would have to filter that list by hand. The visit side is getting a GetInsurancePlan that chains account, period for the visit date and primary insurance. I'd rather define "primary" once, next to the data, than repeat the DisplayOrder == 1 rule in each caller.

I'll add GetPrimaryInsurance, which returns the first AccountInsurance with DisplayOrder 1, using FirstOrDefault. That needs System.Linq. When the period has no insurance, or none in order 1, the method returns null. Callers use null-conditional access, so that case is fine. If more than one row has order 1, the first one found wins, which is probably acceptable. A test should confirm three cases: it picks order 1 over order 2, it returns null for an empty list, and it returns null when only order 2 exists.